Several methods in the cloud web service client put a deserialized result into a local variable, such as responseobj, newid or isDeleted, and then return that variable on the next line. The extra temporaries make these small methods longer, add noise when reading them, and trip style analyzers that flag a local that is returned right after it is assigned. The request is to tidy these methods so they read directly, with no change in behaviour, return values or the endpoints they call.

In GetSitesAsync, GetSites, CreateNewSite, DeleteDevice and DeleteMeasLocationName, the code runs the request, creates a RestSharp JsonDeserializer, deserializes the response into a typed local, and returns that local at once. The local is never read again, checked or logged. It only gives the value a name. So the fix is to return the result of deserializer.Deserialize<T>(response) directly in each spot. I'm keeping the deserializer variable. It would be possible to fold it in too, but it is declared once per method and sometimes before other logic. In CreateNewSite the deserializer is declared before an early path that returns -1, so it is probably best left alone to avoid reshaping that control flow.

The edge cases follow from the change being purely mechanical. Evaluation order is the same. Exceptions thrown by Deserialize still surface the same way. The -1 early return in CreateNewSite stays in front of the deserialization. The generic types stay exactly as written, List<UserSites>, int and bool, so callers see the same return types. The URLs, the HTTP methods and the sync and async request calls are untouched.

The same pattern shows up elsewhere in the codebase, for example an AvailableMeasurements result that is stored and then returned inside a try block. I'll apply the same simplification there and look through the other files for more instances, so the style stays consistent. No new test is required, because behaviour doesn't change. Existing tests for these service calls, if there are any, should still pass. A quick check that GetSites returns the deserialized list and that DeleteDevice returns the deserialized bool would confirm nothing drifted.